The order-state insert in the order business layer uses the local names strSql1 and p1 for its SQL builder and parameter array. The numbered and abbreviated names add nothing, because there is no second builder in that branch. They also break the convention used elsewhere in this layer, which is strSql with parameters. The same kind of noisy naming (obj, prameter, paramters) shows up across the order, message board and game classes. I want these locals renamed to the plain, consistent names so the data-access code reads uniformly. Behaviour, SQL text and return values must stay exactly as they are.

In the branch where stateEntity.orderNo is not empty, the method builds a guarded insert into YbState: "if not exists(select * from YbState where orderNo=@orderNo) insert into ...", followed by ";select @@IDENTITY". It fills a ten-element SqlParameter array and returns DAL.ExecuteNonQuery. The builder is called strSql1 and the array p1. The suffix suggests a strSql0 or a second query somewhere, but there is none in this branch. Other methods in the order classes use strSql and parameters, so the odd names make the block look special when it is not.

I will rename strSql1 to strSql and p1 to parameters, and change nothing else. The SQL fragments, parameter types, sizes, value assignments and index order all stay identical. The existing comments about the duplicate guard and the row-count return value still hold, so they stay as they are. I considered tidying the logic too. One option is switching to ExecuteScalar so the selected identity is actually returned. Another is adding an existence check to the empty-orderNo else branch. Both would change observable results for callers, who probably rely on a zero count meaning a duplicate. That belongs in a separate, deliberate change, not a naming pass.

The one thing to check is scope. Both branches of the if probably declare their own locals. Reusing the names strSql and parameters inside this block is fine as long as nothing with the same name is declared in an enclosing scope of the method, because C# rejects a local that shadows an outer local. I will confirm that before building. The companion renames elsewhere follow the same idea. There, obj becomes count, money, settlementMoney or newId depending on what the scalar represents, and prameter and paramters become parameters. A few "int rows = ...; return rows;" pairs collapse into a direct return, which is equivalent.

No new test is strictly needed, but an existing or quick test should pin down behaviour. Inserting a state with a fresh orderNo returns 1. Inserting the same orderNo again returns 0 and adds no row. Both cases should give exactly the same results before and after the rename. A clean compile of the whole project is the main check, since any missed reference to strSql1 or p1 would fail to build.